In the task-navigation code, the logical view GUID passed to OpenDocumentViaProject is held in a local named `losv2`. The comment above it explains its purpose, but the name itself says nothing: a reader at any of the three call sites has to scroll back to learn what it is. I want it renamed to something descriptive so each call reads clearly on its own. Behaviour must stay exactly the same: same GUID, same view opened, same handling in every navigation branch.

The method declares one Guid set to "{7651A702-06E5-11D1-8EBD-00A0C90F26EA}". It then switches on task.NavigationArgs.NaviLocation, and three of the branches pass that Guid by ref to openDocISVC.OpenDocumentViaProject whenever task.Document is not empty. The preceding comment already says the GUID is the logical view that decides which view of the document opens. The local's name, `losv2`, is unclear, so at each call site you can't tell what the argument is without looking back at the declaration.

I'm going to rename the local to `logicalView`, which matches the comment and the parameter's role. Another option is to hoist the value into a named static field or reuse an existing SDK constant for the view. That would be a larger change, though, and I'm not sure which named constant, if any, this GUID corresponds to. A plain rename keeps the scope local and carries no risk of picking the wrong view. The value stays byte-for-byte identical, and because the Guid is passed by ref and declared once per call, reusing it across branches behaves exactly as before.

What has to change is the declaration and every reference to it, namely the three OpenDocumentViaProject calls. I still need to check the rest of the method for any other use of `losv2` the compiler would flag. No other file refers to a local variable, so nothing outside this method is affected. A test, if one is added, should confirm that each branch that opens a document still requests the same logical view GUID and still shows the window frame.